The list box control has several small state bugs. Unchecking an item that has no data attached throws an exception. A command bound to the edit button before the button exists in the template is lost. A later mouse-up in the lookup grid can repeat a selection that was already handled. And choosing "no filter" and then the same filter again does not re-apply that filter. All four should behave predictably.

The Selected setter refuses to clear items whose Data is NotErasable, but it reads Data.NotErasable without a null check, so unchecking an item with no Data throws. Adding a null guard lets such items be unchecked normally. EditButtonCommandChanged only pushes the new command onto editButton when that control already exists. I store it in the editButtonCommand field every time, and the template-apply path can probably pick it up from there. I still need to check that this path actually reads the field. In itemsGrid_PreviewMouseUp, closeOnMouseUp is never reset, so every later mouse-up would select and close again. Clearing it at the start of the branch makes it fire once.

The filter handler caches lastFilterById, probably to skip work when the same filter is picked twice. When the "all" entry (null or Id 0) is chosen, that cache stays stale, so picking the old filter again looks like a no-op. Resetting it to -1, which no real id uses, forces a refresh. Tests should cover unchecking an item with null Data, setting the command before the template loads, two mouse-ups in a row, and the sequence filter A, then all, then filter A again.